A structure with no loot points breaks world spawning: instead of quietly spawning nothing, it seems to stop the other structures from getting their loot. Also, a structure's item count is not one fair draw from zero to spawn_count. Both should work reliably.

In Struct's spawn loop, the bound is `Random.Range(0, spawn_count + 1)`, and it is evaluated again on every loop check. So the number of items is not one draw from 0..spawn_count, and large counts become less likely than they should be. The second problem comes when `loot_point` is empty. `Random.Range(0, loot_point.Length)` then probably yields 0, and `loot_point[0]` throws before the null check can run. That exception probably aborts the spawner, so structures handled after this one get nothing. LootBox has the same re-rolled bound, and I am fixing it there too.

I'll draw the count once into a local before the loop. I'll also test `loot_point.Length == 0` ahead of the index, inside the existing early-return condition, so an empty array just ends this structure's batch. I'll update the comment to say so. A test should clear Shed's loot points, raise its spawn_count, run a fresh Spawner, and assert that loot still appears and all of it sits under Garage.